Several parts of the RW8 code carry conversions and casts that do nothing. Some call ToString() on values that are already strings, such as FullName, Name, e.Path, value and Application.ExecutablePath. Some cast values to the type they already have: an array element, a split token, a null assignment, and the appbar's IntPtr handle. They are noise for readers, they hide what the code actually does, and code-analysis tools flag them. The wanted outcome is that these redundant conversions go away. Behaviour has to stay exactly the same: the same folder checks, the same analytics strings, the same registry value and the same window handles passed to speech recognition.

The settings code builds a DirectoryInfo from folders[0].FullName.ToString() and adds pFile.Name.ToString() to the settingFiles list. The folder-selection handler tests e.Path.ToString().Length > 0 before it calls ValidateFolder. The two analytics handlers do value.ToString().ToLower() to flip "false" to "On" and "true" to "Off". The hotkey loop casts hkItems[i] to HotKeyItem even though the array is already HotKeyItem[]. The switch wraps sSplitter[1].ToString().Trim() in a (string) cast. In each case the member is already of the target type, so the extra call or cast is an identity operation.

In the other files the pattern repeats. ExecutablePath goes into the run registry key with a ToString(), _frmSplash is cleared with (SplashScreen)null, and _appbar.Handle is cast to IntPtr before ToInt32(). I plan to strip each of these so the remaining expression is the plain member access. I do not want to reshape the logic, for example by switching the case-insensitive compare to string.Equals with an ordinal-ignore-case option. That would be a behavioural decision, even if it is a small one. Keeping ToLower() means the comparison stays exactly as it is today.

There is one edge case. ToString() on a null string throws, and so does calling Length or ToLower() directly on null, so the null behaviour is the same for e.Path and value. The verbatim-string marker on @folders[0] does nothing to an identifier, so it can go too. The Handle cast only works if _appbar.Handle is typed as IntPtr. That is true if _appbar is a Form or Control, but I should confirm its declared type before dropping the cast. The same check applies to sSplitter, which is probably a string[] from Split, and to hkItems, which is declared HotKeyItem[] just before the loop.

Nothing here should change observable output. A test should pin down that a valid settings folder still validates and that an empty path still leaves OK disabled. It should also check that the analytics message for a "True" or "False" property still ends in "Off" or "On", and that the mouse-button property names still map "0" to "Left". A clean build with no new warnings is the main check.